The singleton auto-initializer runs before the first scene loads. In a project with no Assembly-CSharp, that startup throws and never falls back to Assembly-CSharp-firstpass. When neither assembly exists, it should skip quietly. Projects whose scripts sit only in firstpass or asmdef assemblies should start without errors.

Right now OnBeforeSceneLoad calls System.Reflection.Assembly.Load("Assembly-CSharp"). If that returns null, it tries "Assembly-CSharp-firstpass", and if both are null it returns early. But Assembly.Load does not return null when the assembly is missing. It throws FileNotFoundException. So both null checks are dead code. A project with no Assembly-CSharp gets an exception at startup, the firstpass fallback is never tried, and no singleton gets created.

I'll put the load in a small private helper. It calls Assembly.Load and catches only FileNotFoundException, returning null in that case. The existing null checks then work as intended and the control flow stays the same. I'm deliberately not catching every exception. A bad image or a load failure should still surface instead of being hidden. A test should cover three cases: with only firstpass present, its singleton types still get instantiated; with neither present, startup returns without throwing; with Assembly-CSharp present, behaviour is unchanged.